Opening a service order through GerarOSPorTipo misbehaves in three places. When the caller gives no answer to the service-authorization question, it is recorded as "N", an explicit refusal, instead of being left unanswered. When the order has billed services, the query for the default receiving list fails because it points at a table name that does not exist. For GM dealers with GWM enabled, the lookup of open requests for the internal GM category can never run. All three should work: an unanswered question stays unanswered, the default list is read, and the internal-category lookup happens.

GerarOSPorTipo starts every question answer at "N" and, when model.Perguntas is present, copies each answer or falls back to "N" when it is empty. For the service-authorization question that fallback is wrong. A blank answer means the user was not asked, or did not answer yet. Turning it into "N" makes it look like a refusal. I'll make the default and the empty-string fallback for respostaPerguntaAutorizacaoAtendimento an empty string. The other three answers keep defaulting to "N", because for them "no" is a sensible assumption. Whatever reads this variable later in the method probably needs a look, to confirm it treats "" as "not answered yet" and does not fall through as if the answer were "S" or "N".

When TOT_SERVICO is greater than zero, the code reads LISTA_PADRAO_RECEBIMENTO from OFI_PARAMETR. That table name is missing its last letter, so the query fails at runtime. The fix is to point it at OFI_PARAMETRO. I should check that the column and the Empresa/Revenda filters match that table. The string.IsNullOrEmpty check after the scalar read stays as it is.

In the GM/GWM block, the condition requires CategoriaOS to be null or blank and also require CategoriaOS?.ToInt() to equal sqlCatInternaGM. Those two can never both be true for a real category, so the OFI_SOLICITACAO lookup is dead code. The intent is clearly "a category was given and it is the internal GM one", so I'll negate the IsNullOrEmpty check. I'll keep the null-conditional calls. When CategoriaOS is null, the first check is now false and short-circuits before the comparison. Whitespace-only values are also rejected because of the Trim.

Tests should cover three things. First, a model with Perguntas null, and one with an empty PerguntaAutorizacaoAtendimento, both leave the authorization answer empty rather than "N". Second, an order with services reaches the default-list query without a database error. Third, for a GM revenda with GWM enabled and CategoriaOS equal to the internal category, the solicitation loop runs, while a blank CategoriaOS skips it.